With two VR hands each holding a laser, a trigger press on PowerUI by one hand takes the PowerUI press away from the other hand while that hand is still holding its trigger. Each hand's press should keep working until its own trigger release, so dragging and holding on a PowerUI panel are not cut off.

Right now the PowerUI branch of the click path always calls ReleasePowerUi, then makes this laser the overrideOwner with its own overrideHit and sends mouse down. If the other hand is the current owner and its powerUiDown is still true, its press ends early. The resolver then starts answering with the second hand's hit, and the first hand's later mouse up probably lands on the wrong target or never matches. The fix is an early return when overrideOwner is set, is not this laser, and still has powerUiDown. The other hand then keeps the resolver until its mouse up. I prefer this to queuing or merging presses because PowerUI has one pointer override, so only one press can be live at a time.

Edge cases matter here. If the owner is this same laser, or the other owner is no longer down, the old release-then-take-over path still runs. When the early return fires, the PowerUI path sends no mouse down and no haptic pulse for this press. I still need to check that this laser's later trigger release does not send a stray mouse up or clear the other hand's ownership, which depends on how ReleasePowerUi and the release path check the owner. The summary comment needs to say this. A test should hold a press with hand A, press with hand B and assert A stays owner, then release A and confirm B can take over.